The settings dialog opened from the nav menu's "Settings" link has no component-level test. Its three promises to users are untested. Typing in the search box narrows the visible settings and shows how many match. Cancel puts every edited value back and writes nothing to disk. Done keeps the edits and saves them to the settings file. A regression in any of these would go unnoticed until someone found lost or half-applied settings by hand. I want a rendered-component test that opens the dialog through the route and checks all three behaviours against a throwaway settings file.

The existing SettingsTests class works directly against the service container. It builds a provider, changes DemoSettings, and reads it back through a second provider to confirm persistence and the change event. None of that touches the UI. The settings dialog is opened by SettingsRoute, which waits for its first render, shows SettingsDialog through IDialogService with backdrop clicks turned off, waits for the result, and then calls history.back. So the only way a user can leave the dialog is Done or Cancel, and those two buttons carry the whole keep-or-revert contract. That contract is what needs pinning.

I'll add a separate bUnit test class deriving from AppTestContext. I'm assuming that base class already registers MudBlazor services and a JS interop mode that tolerates the history.back call; that still needs a look. In the constructor I register the settings provider from the DemoSettings assembly and point SettingsRegistrationOptions.FilePath at a fresh GUID directory under the temp path. That keeps runs isolated, and the file's absence after Cancel means something. To drive it the way the nav link does, I render a MudDialogProvider, then render SettingsRoute, then wait for the .mf-settings-dialog element. This is better than rendering SettingsDialog directly because it also exercises the route's OnAfterRenderAsync path. Calling the helper a second time reopens the dialog the same way.

The test first checks that the DemoSettings section renders five .mf-setting-item entries. It then types a description fragment into the search input. Search is probably debounced, so the match-count assertion sits in WaitForAssertion with a two-second timeout. Next it toggles the section's checkbox and waits for demo.Dark to become true on the live settings instance. That shows edits apply immediately. Clicking Cancel must then flip Dark back to false and leave no file behind.

For the save path I reopen the dialog, toggle Dark again, click Done, and wait until the file contains "Dark":true. The save may finish asynchronously after the dialog closes, which is why the wait is there. The buttons are picked by exact text within the dialog, so a label change will fail the test loudly rather than click the wrong button. The tests need the Bunit and MudBlazor usings.